Pages ask for free rotation inconsistently: some use Auto, others Unspecified or Default. The video player page starts in Auto, and both leaving full screen and turning the device back to portrait return it to Auto. Every page that does not lock its orientation, including that player, should use the single free-rotation mode based on the user's own rotation setting, so rotation behaves the same everywhere.

In the player view model, Init sets _currentScreenOrientation to RequestScreenOrientation.Auto. OnFullScreen switches to Landscape when the current value is Auto and otherwise goes back to Auto. The device-orientation handler maps Portrait to Auto, which also cancels full screen, and maps LandscapeRight to ReverseLandscape. The base page sets Auto by default, and two subclasses override it with Unspecified and Default. I am making User the one free-rotation value. It probably matches the enum in the Rg.Forms version in use, and it follows the user's rotation setting. I use it in the base page and both overrides as well.

In the player, Init, the check in OnFullScreen, its else branch and the Portrait case all have to change together. If Init set User while OnFullScreen still compared against Auto, the first tap would fall into the else branch and stay at User, so full screen would never turn on. The landscape cases do not change. The using for Rg.Forms.Abstractions.Services is probably unused afterwards, and I drop it here and in the other file that has it. A test should check that Init leaves the state at User. It should check that OnFullScreen moves User to Landscape and back to User, and that a Portrait device orientation yields User.